The element color wrapper no longer builds: it imports MicroStation, geometry, building and serialization namespaces whose assemblies the project has stopped referencing. It should compile against the remaining references, with its color values still meaning System.Drawing colors, so the element code can build again.

Right now the file imports Bentley.MicroStation.Support, the Bentley.MicroStation.Elements family, Primitives, GeometryNET and its Parasolid converter, Building.Api.Internal, STM, MstnPlatformNET.InteropServices and GeometrySerialization.Internal. It only needs System, InteropServices, Bentley.MicroStation, System.Drawing and Bentley.Ustn. The sibling element file is dropping the same kind of imports and moving to Bentley.Internal.MicroStation types such as PatternParams and ModelReference. So I will delete the dead directives rather than try to bring those assemblies back.

Once they are gone, a bare Color in this file probably becomes ambiguous or resolves to something other than System.Drawing.Color through Bentley.Ustn or Bentley.MicroStation. I still need to check that. I will put a Color alias for System.Drawing.Color inside the namespace block. A namespace-scoped alias wins over file-level imports, and it avoids qualifying every use by hand. The new partial ElementColor code in another file already writes System.Drawing.Color in full, so it does not depend on this alias. Beyond a clean build, a test should pin down two things in SetFromRawColor and GetRawColorIndex: a raw value with the 0x1000000 flag round-trips its RGB bytes, and an unflagged value keeps its low-byte index.